The UI framework's list, pool, localization and window-manager calls have been renamed to one consistent set of names, and other panels are being moved over to it. The guild-combat attack list and the attack tab panel still use the old names (the pool's AddChild, the list's AddItem and ItemCount, LocalText.GetString, OnInitialize, ShowUIWindow), so they fall out of step with the rest of the UI. Both panels should use the current API and behave exactly as before: the same rows, the same empty-list tip, and the same windows opened by each tab and by close.

The attack list fills itself from guild records. For each record it takes a container from guildPool, binds a UIElemGuildBattleAttackListItem to it, stores that item in the container's Data and appends the container to guildList. After the loop it sets emptyTip from the list's total item count, not from the count of records passed in. TryUpdateAttackingGuild walks the same list by index. The tab panel sets the window ids 553 and 554 on the attack and defend buttons during initialization. The tab click opens whatever id the button holds, and close opens 547. All of these go through names the framework has replaced. The other panels being migrated alongside this one already use the new forms: AllocateItem, InsertItem, Count, LocalText.GetText, ShowUIModule, and Initialize in place of the older init hooks.

I'm renaming each call one for one and leaving the logic alone. The order of bind, Data assignment and insert stays the same. The tip still reads the list's count after inserting, because the comment says it must reflect every row and not just the new records. The override must be renamed to Initialize along with its base call. A leftover OnInitialize would either fail to compile or quietly stop being the hook that runs. That hook matters here: RefreshTabStates unboxes the buttons' Data, so the ids must still be set in Initialize before anything reads them. I'll also fix the comment so it names Initialize.

I'm also declaring the attack list class partial. UIPnlGuildApplyList already is, and the attack list probably gets another part elsewhere or is matched to that convention. I still need to check whether some other file declares part of this class. Mixed partial and non-partial declarations would not compile.

The other callers of this base class, and of UIPnlGuildCombatGuildListBase, need a check that they no longer expect the old names. For tests, I want to pin down three things. An empty or fully filtered list shows the localized "UIPnlGuildCombatAttackList_EmptyTip" text, and the tip is empty when the list has at least one row. TryUpdateAttackingGuild still finds rows by index through Count. The attack and defend tabs open modules 553 and 554, and close opens 547.